In the system info tab, confirming an accepted code in the input dialog should start the send, but the check after the dialog tests for a "Retry" result that the window's message types do not define. The tab should also know the user's UI language once it is built.

Right now, after ShowDialog on the input window, the tab sends only when _win.messageType equals MainWindow.MessageType.Retry. MainWindow.MessageType has Ok, OkAndLater, OnlyOK, Input, Input_error, Scanning and Sending, with no Retry, so this branch cannot work. The dialog's answer is probably carried as MainWindow.MessageReturnType, which has Ok and Later. I will compare against MessageReturnType.Ok and update the comment: an Ok given for an accepted code starts the send, and its token is copied into str_token before the worker runs. I will not use MessageType.Ok, because that describes how the window is presented, not what the user answered. I still need to check that the field's declared type on the dialog window matches MessageReturnType.

Separately, m_sCurrentLang is read later in this tab but is never set. I will set it in the constructor from MultiLang.GetCurrentUILanguageResourceName(), after InitializeComponent, so it holds a value before Loaded runs. Tests should show that an Ok answer starts exactly one send with the entered token, and that Later or closing the dialog starts none. They should also check that m_sCurrentLang is set once the tab is constructed.